Two MimeType instances that describe the same media type, such as "Text/HTML; charset=utf-8" and "text/html; charset=utf-8", do not compare as equal today. This makes them unreliable as dictionary keys or in lookups. Type and subtype names should match without regard to case. Parameter values should match exactly, and parameter order should not matter.

MimeType keeps M_primaryType, M_subType and a dictionary-like M_params, and it already has IsType for a type and subtype check. It does not override Equals or GetHashCode, so comparison falls back to reference identity. I will override both. Equals reuses IsType for the type/subtype part, which I'm assuming is case-insensitive. It then requires the same parameter count and checks each entry with object.Equals against the other instance's value for the same key. Since M_params is keyed lookup, order is irrelevant. Key case-insensitivity depends on how M_params is constructed, which I should confirm.

GetHashCode hashes only type and subtype with OrdinalIgnoreCase. That stays consistent with Equals without having to hash an unordered parameter set. Null names fall back to "". Tests should cover differing case in type and subtype, reordered parameters, a value differing only by case (not equal), differing parameter counts, and null or non-MimeType arguments.